The organ list on the transparency portal is wrong. It reads budget units from CONTUNIDADEORCAMENTARIA over the AJ connection, but filters by the newest planning movement taken from CONTOrgao. The result mixes tables that may not share ids. Organs should come from the accounting database, filtered by their own latest planning movement.

Right now OrgaoRepository opens its connection with EnumTipoServidor.AJ. It selects id_Orgao, cd_Orgao and nm_Orgao from CONTUNIDADEORCAMENTARIA. The WHERE clause compares against the MAX(id_PlanejamentoMovimento) from CONTOrgao. So the method only works if both tables happen to share that movement id. Even then it returns budget units rather than organs. The class comment even warns about this coupling. The fix is to read the same table the subquery uses, CONTOrgao, and to connect through EnumTipoServidor.Contabilidade. That way list and filter agree, and the comment becomes a plain description. The exercicio argument still only picks the connection, and the ordering by cd_Orgao stays.

The other repositories are moving from AJ, Scripts, Banco, SQLServer, Gestao and Financeiro to Contabilidade. So this is part of pointing every repository at the accounting server, and this file needs the same server change. A test should pin that the list holds only CONTOrgao rows of the highest movement, ordered by code. The CONTOrgao column names probably match the select list, but that still needs a look.